The scene-building code names its constants with a `k_` prefix (`k_FirstCharacters`, `k_Levels`, and similar ones in the shop, sharing, catalogue and game-scene code). That clashes with the naming convention wanted for constants, upper snake case. All these constants should follow that convention so the builder code reads consistently and new contributors aren't shown two styles. Behaviour must not change.

In this part of the `HomeScene` partial class there are two private constants. `k_FirstCharacters` is 4, the number of first-run character buttons built into `panel.btnChooseChars`. `k_Levels` is 3, the number of level buttons put into `home.btnsLevel`. Each one is used twice: once to size the array and once as the loop bound. The other `HomeScene` partials use the same `k_` style (`k_ShopTabs`, `k_PromotionUrl`), and so do `Catalogue` and `GameScene`. Renaming only one file would leave the style mixed, so I'm doing the whole set in one pass: `FIRST_CHARACTERS`, `LEVELS`, `SHOP_TABS`, `PROMOTION_URL`, the catalogue arrays, and the game-scene ground, goal and side constants.

All of these are private consts or static readonly fields. A rename only touches their own references within the class, and since `HomeScene` is partial those references can sit in any of its files. I have to catch every use in each partial, or the build breaks. Values, array sizes, loop bounds and object names such as "btnChooseChar" + i stay exactly as they are. I'm also tidying the `#region world` label to `World` while I'm in there. Nothing to test at runtime. Compiling proves the rename is complete, and a quick scene build should give the same four character buttons and three level buttons as before.